In the method that opens the outpatient 医技 (medical-technology) request form, the form instance sits in a local called `obj1`. That name says nothing about what it holds, which makes the handler wiring and the fragment-stack push harder to read. Give the local a descriptive name, with behaviour unchanged.

The method builds a `YiJiApplyFragment` from the `OpenYiZhuDatas` rows whose "SectionCode" equals `kindId`, plus `deptList`. It then assigns `HaveSubmitYiJiAction`, which turns each chosen request item into a new order carrying that item and its fee. Finally it wraps the form in a `FragmentHolder` and pushes it with `Fragment.FragmentStackPush`. The local holding the form is named `obj1`, which tells a reader nothing and hints at an `obj2` that isn't there.

I'll rename it after its type, `yiJiApplyFragment`, because that matches what it is and how the codebase names things. Only three places use the local: its declaration, the handler assignment and the push. All three change together. Nothing outside the method can see a local, so no other file is affected. The lambda parameter `ShenQingList` keeps its name to keep this a pure rename. There is no behaviour to test. A clean build and the form still opening and submitting as before are enough.